The cash tests for 入金 and 出金 insert their own category rows into MST_POS_NYUKIN and MST_POS_SYUKKIN and reload the masters before opening the forms. Because of this they never check what a shop actually gets out of the box. A fresh installation could ship with missing or empty deposit and withdrawal categories and these tests would still pass. The tests should open both forms against the category data that ships with the product. They should confirm a bundled category shows on its button, and that choosing it records the right reason code and prints its name.

Right now the 入金 test writes thirteen rows into MST_POS_NYUKIN, calls global.cMST.Load_MST_POS_NYUKIN, and checks that button_Kubun12 reads "入金12". It then picks button_Kubun5 and expects RIYUU_CODE 5 on row 43 and "入金5" in the print job. The 出金 test inserts a single kubun 7 named 交通費 and reloads. It clicks button_Kubun1 and expects RIYUU_CODE 7 on row 42, and 交通費 in the comment line. Both tests supply their own data, so they only prove the form works with whatever the test inserted. They say nothing about the masters a real installation starts with. That is the gap I want closed. The other suites are moving the same way and now rely on the bundled 会計 master and the bundled 業種 and karte setup.

So I will stop seeding and reloading, and open the forms on whatever the test database already holds. I don't want to hard-code bundled category names, which could be renamed. Instead I read the button's Text before clicking, assert it is not empty, and then assert the print job's <TYPE_GENKIN_COMMENT> line carries that same text. The empty check is the real guard: if nothing is bundled the button stays blank and the test fails there, not with a confusing mismatch later. For 入金 I move to button_Kubun2 so it is not only the first slot. For 出金 I keep button_Kubun1.

The reason-code assertions are the weak spot. I expect RIYUU_CODE "2" for button_Kubun2 and "1" for button_Kubun1. The old 出金 test showed that buttons are filled in row order, not by code, since button_Kubun1 carried code 7. So these expectations only hold if the bundled rows are numbered from 1 in order. Probably they are, but I need to check the shipped data rather than assume it. I also have to confirm the test setup actually loads the bundled masters into global.cMST before Open, because nothing in these tests reloads them any more. The amounts and drawer-open checks stay as before: 1000 from button_Plus1_1000, and five coins totalling 2500 from button_Plus5_500.

One thing I am giving up is the thirteen-row case that filled button_Kubun12. That was the only check of behaviour with many categories. If that coverage matters, it belongs in a separate test with its own seeded data. This test should pin down the out-of-the-box path.